The test helper that answers modal windows doesn't fit the program's own dialogs, such as the confirm dialog shown before writing parameters to RAM or ROM. A test has to decide in a predicate which windows to take, and the answer runs inside the timer tick. A window opened in response, like a result message box, then goes unanswered and the test hangs. Tests should only say how to fill in and confirm the dialog.

Right now the Dialogs timer walks open forms. Message boxes are read and closed. A DialogForm gets FileName typed in and its openSaveButton is clicked right away. Any other form goes to Answer, a Func<Form, bool>, and is marked handled only if Answer returns true. The clicks happen synchronously inside the timer tick. So whatever modal window the click opens, for example a "Save Success" box or a follow-up dialog, starts its own loop inside our tick, and is probably never answered. Every test also has to sniff the form type itself.

I'll make Answer an Action<Form>. The helper picks the window: a form from the FormMain assembly that is Modal. It marks the form handled, then schedules Answer with form.BeginInvoke, so the work runs from the message loop and later windows are seen. The file dialog click is deferred the same way. Forms that are open but not modal, like Frm_Parameter, stay untouched. Answer must not be reused once a test is done with it. Tests should pin down that a ParameterModifyDialog confirmed through Answer closes, and that a save via the file dialog still ends with its message box recorded.